The rounded-rectangle path builder carries a needless cast on one corner-arc call. No other call in that routine casts its arguments. This noise makes the geometry harder to read. The method should read uniformly and produce exactly the same path as it does today.

The routine that builds the rounded-rectangle path adds four lines and four arcs. Only the bottom-left AddArc wraps Target.Left in a (float) cast. The neighbouring AddLine calls pass Target.Left, Target.Right and the other edges bare. So the cast is probably redundant, since Target is most likely a float-based rectangle. The same tidy-up is happening elsewhere, where casts to IDisposable before GCSupport.SafeDispose and a throwaway local are being dropped.

The one real risk is overload resolution. If Target were integer-based, dropping the cast could make the call pick a different AddArc overload. But the other arguments mix in CornerWidth, so the call should still resolve to the float overload. I still need to confirm the types of Target and CornerWidth before relying on that. Nothing else in the method needs to change. A test should check that the path points for a sample rectangle and corner width are identical before and after the edit.